The pricing logic still relies on shared common libraries for its date-only type and promo-plan enum. It should build on its own. Ship, promo and earliest-cache dates should be handled explicitly as calendar days, so excise tax and cache lookups are keyed by day.

In the order calculator cache, the constructor assigns DateTime.Today straight to ShipDate. The ShipDate setter may lower CustomerPrices.EarliestShipOrPromoDate to today. The wholesaler excise block passes ShipDate as-is to CustomerPrices.GetExciseTaxRate. That only compiles because conversions to the date-only type happen implicitly. Once that type lives in sollevik.PricingLogic, the conversions become explicit. So I cast to the date-only type here too, matching the casts on DateTime.Today, ExpectedTransferDate and f.ShippedDate elsewhere. I keep it as a cast rather than overloading the setters to take DateTime, because a second entry point would hide where the day boundary is drawn.

The edge case is a ship date that carries a time of day. ExpectedTransferDate and ShippedDate probably can, so I need to check that the cast drops the time rather than throwing or rounding. A test should price the same item with a ship date at midnight and late in the day and get the same excise rate. It should also confirm that EarliestShipOrPromoDate is still lowered to today.